When a shield ends early — because it is destroyed or its config is reset — its duration timer keeps running. It can later fire the delayed end logic on a shield that is already gone or was restarted. Ending or resetting a shield should cancel its pending timer.

Right now the shield's duration is driven by a coroutine started with StartCoroutine(DelayedMethod((float)duration / 1000)), but nothing keeps a handle to it. Both teardown paths cancel only the Invoke-based "EndShield": the destroy branch that calls OnDestroyEvent, and the method that calls ResetConfig. The coroutine survives either one. Once its delay runs out, DelayedMethod probably does the end-of-shield work anyway, against a shield that has been torn down or reconfigured. If the shield is reused, the stale timer could cut the new one short.

I'll store the Coroutine returned by StartCoroutine in a field. In both teardown paths I'll stop it and clear the field, next to the existing CancelInvoke calls. Using StopAllCoroutines would be blunter and could kill unrelated coroutines on this behaviour, so I'm avoiding it. The null check covers the case where the timer was never started, which happens on the else branch. Clearing the field means a second teardown is harmless. A test should start a shield, reset or destroy it before the duration elapses, and check that the delayed end logic never runs.